The license-list forms in DrasaVex.Client.Solver.LicList carry stale using directives for namespaces they no longer touch, including OoxmlApi_Maker, WinForms UI helpers and CoreLib attribute and app-data configuration namespaces. They should import only what they use, so their real dependencies are clear and behaviour does not change.

LicMapForm imports DrasaVex.Client.UserInterface.WinForms, DrasaVex.CoreLib.Attributes, DrasaVex.CoreLib.Attributes.Caching, DrasaVex.CoreLib.Configurations.AppData and OoxmlApi_Maker. As far as I can tell, nothing in the form uses them. Its real dependencies are the Dx UI layer, the DevExpress grid types, Domain queries and LicsCommon. Before I drop each namespace, I have to confirm it supplies no attribute, extension method or type that the form or its designer partial relies on. Attributes resolve quietly by short name, and extension methods only show up as failures when the build runs. A quick build answers this better than reading the code.

I'm keeping this to a manual trim across the LicList files rather than running an IDE-wide cleanup over the project, because a narrow change is easier to review. Removing or adding imports can change how short names resolve. In one sibling file, License probably becomes ambiguous, so I pin it with an explicit alias to DrasaVex.Solver.LicsCommon.License. That file also needs an explicit alias so the short name keeps pointing at the LicsCommon type.

Whether the project reference to OoxmlApi_Maker can go too still needs a look elsewhere. The checks that matter are that the solution compiles cleanly and the form opens and behaves as before.